The search helper (cBusqueda) built with a SQL query, a DataGrid and a connection string ignores the query it is given, so searches run without it. Its search routine also leaves a SQL connection open on every call. Repeated searches should run the supplied query and release their connections.

The cBusqueda constructor that takes sqlQuery_, a DataGrid reference and a connection string stores the connection string and the grid. It never assigns the query to _sqlQuery. Later the search builds its command from getQuery, which probably reads that field, so a search object made through this overload runs with an empty or stale query. The fix is to assign _sqlQuery first, the way the other fields are assigned. I still need to check what getQuery does when the field is null.

In the search method, dbcon is created inside a try with no guaranteed dispose. If the command throws, the connection stays open until garbage collection, and repeated searches can drain the pool. I'm choosing a using declaration over adding a finally, because it matches the change going into determinarSeparadorDecimal and keeps the method readable. The connection then closes at the end of the enclosing scope, so I must confirm the grid isn't bound to a live reader after the method returns. A test should build cBusqueda through this constructor and check that a search runs the given query. A second test should run many failing searches and check that no connections stay open.